The web service's public enumerations for cycle types, conflict resolution, retention types, sort direction, trustee types and security state are being separated from the repository library's own enumerations. They get names that read well to web clients: cycle types become Annual and Weekly, and conflict modes become AlwaysCreate, NotExistCreate, UpdateCreate and Update. The calendar-cycle code still assigns repository values straight into web fields and tests the old member names. It no longer builds against the new contract. It needs to convert explicitly in both directions and use the new names, with behaviour unchanged.

Right now the cycle code moves the cycle type between the two models by plain assignment. On the read side `webCycle.Type` is set from `cycleInfo.CalendarCycleType`. On both save paths `cycleInfo.CalendarCycleType` is set from `webCycle.Type`. That only compiles because the web field and the repository property have effectively been the same type. The save paths then loop over `webCycle.Definitions` and add each item as a `MonthOfYear` when the type is `WebCycleType.Month`, or as a `DayOfWeek` when it is `WebCycleType.Day`. Definitions of any other type are skipped.

Once the web enumeration is its own type, with members named Annual and Weekly, every one of those spots breaks. The lowest-risk repair is an explicit cast at each boundary: `(WebCycleType)` going out and `(CalendarCycleType)` coming in. The old member names also have to be swapped: Month becomes Annual and Day becomes Weekly. A switch-based mapping function would guard against the numbering drifting apart. However, the cutoff code already relies on the two enumerations staying in step, and says so in a comment, so casting keeps this file consistent with it. The cast is only correct if Annual and Weekly have the same underlying integer values as the repository's month and day cycle types. I still need to check the enumeration definitions to confirm that, and if the repository enum has members with no web counterpart, the cast passes them through as unnamed values.

The import routine has the same problem with conflict resolution. The `ConflictReolution` members map one to one: Overwrite becomes AlwaysCreate, CreateNew becomes NotExistCreate, FillBlanksCreateNew becomes UpdateCreate, and FillBlanks becomes Update. I am keeping the branching exactly as it is. A new cycle is created when the input differs and the mode is AlwaysCreate or NotExistCreate, always under AlwaysCreate, and under UpdateCreate only when no current cycle exists. The update branch runs for UpdateCreate or Update when a cycle already exists. The final branch records the id-to-cycle mapping in `inputedCycles`, but skips it when the id attribute is missing, the cycle is null, or the mode is Update. Comments that mention FillBlanks or Month/Day need to use the new words so they don't mislead. I'm not changing the `ConflictReolution` spelling itself, since the doc-link import uses the same name.

The other files need the same treatment. That covers the doc-link import, retention cutoffs (Interval/Time and their event variants), template security (Normal, NotSet, LdapUser/LdapGroup), sort direction and template rights. They have to move together, otherwise the project won't build. There are probably further references elsewhere that I still need to search for by the old member names.

On edge cases: the read path picks the definition's Name from either a weekday or a month depending on the cycle type. The comparisons there need to land on the right web member after the cast. On save, an unrecognised type still drops all definitions, because `ClearItems` runs before the loop. A null description on read still comes back as an empty string.

A test should round-trip one Annual and one Weekly cycle through create, update and read. It should assert that the type survives unchanged and that each definition's month or weekday value is preserved. For import, a test per conflict mode should cover both an existing cycle and a missing one. It should check whether a new cycle is created, and that Update never adds to the id mapping. A simple check that each web member's integer value equals its repository counterpart would catch numbering drift early.